The UI components disagree on what to call the flag they pass when a property changes, the one saying whether the change can alter the control's size or only its appearance. UiText calls it "relayout" and UiViewSwitch calls it "geometry", though both mean the same thing. Anyone writing or reading a component has to learn two words for one idea, and neither says plainly what happens. I want one name used everywhere, one that says directly whether the control may change size. Behaviour must stay exactly as it is today.

Each exported property setter in UiText goes through Change(ref field, value, …). The optional named argument tells Change whether the new value can affect the control's size. FontRole passes true. ColorRole, Align, Alpha, OutlineColor, OutlineWidth and VAlign pass false, because they only change how the text is drawn. Text, FontSize, AllCaps, ShrinkToFit and Wrap pass no argument, so they get whatever default Change declares. UiViewSwitch makes the same distinction through this.Change, but calls the argument geometry. Current, FocusedSegment and Align pass false, and Caption, FontSize and BoxHeight pass true. One concept carries two names, and the setters read differently from one component to the next.

I'm settling on "resize" as the single name. "relayout" suggests the parent container rearranges its children, which is at most a result of the flag, not what it says. "geometry" is vague enough to cover position or transforms. What the flag really answers is whether this control's size or measure may change, or whether a redraw is enough. "resize" says that, and it reads naturally at a call site like resize: false on Alpha. I'm only renaming the parameter and not changing its default or logic, so every true and false at every call site stays as it is.

Because these are C# named arguments, renaming the parameter on Change, and on the extension this.Change if that is a separate method, breaks every caller that still spells relayout: or geometry:. That works in my favour: the compiler lists every site. Besides UiText and UiViewSwitch, other components probably call Change with one of the old names and must be updated in the same pass. New components such as HudButton already call Change without the argument and need nothing. Calls that omit the argument keep their current default. I should check whether both names currently go to one method or two differently named overloads, and merge them if there are two.

Since behaviour must not change, a test should pin the observable split. Setting Alpha, ColorRole or VAlign on UiText should leave its minimum size untouched and only queue a redraw. Setting FontRole or FontSize should recompute the size. On UiViewSwitch, changing Caption or FontSize should resize, and changing Current should not. Beyond that, a clean build is the main check that no call site still uses an old name.